The automatic supplier order test (Encomendas Forn, then PCFF50) checks analysis, pack editing, Excel export, printing and order creation. It never checks what the operator sees when double-clicking a suggested line: the stock held in reels for that cable product. That view could break without any test noticing. I want the test to put a reel of stock in place for the cable product, double-click its line, and confirm the reel quantity shown is 50. The rest of the flow must still produce the same order: 300 units, total 2760, "3 bobines de 16".

Today Generate_supplier_orders sets up supplier 01, cable product P001 with sale price 10, and a PCFCAP capacity row (100 per pack, minimum 2). It confirms that the menu entry is refused for the demo company. Then, inside the PCFF50 answer, it runs Análise and expects two grid rows. It edits the packs column to 3, selects all, exports, prints and creates the order. The asserts then cover the F0000F14 print table, the export text, and the PCFENC and PCFEIT records. Nothing in the test touches the grid's double-click, which fills sTotArm with the product's reel stock.

To cover that, the fixture needs a PCFBOB reel for the product. I'll give it reel id "16A" and initial quantity 50. Before editing, the test sets Grid1.Row to 1, raises OnDoubleClick, and reads sTotArm.Text. I store that text in a local and assert it equals "50" after g.ShowDialog returns, next to the other asserts. I don't assert inside the callback because a failure there would sit in the middle of a modal flow. Capturing the value and checking it afterwards keeps the failure clear and leaves the rest of the sequence unchanged. The double-click comes before the edit to column 14, so the pack value and the later 300-unit order should not change.

The product code also changes from P001 to 1001. My reading is that the reel lookup behind the double-click probably expects a numeric-looking product code, like real cable codes, so an alphanumeric code may find no reel and show nothing. I still need to check the handler to confirm this. Either way, 1001 is a more realistic cable code. The expected values tied to it change too: F0000F14 PRODUTO and PCFEIT I_PRODUCT become 1001. The supplier, order number ORD00001, total 2760 and description "3 bobines de 16" stay as they are.

For consistency I use the same code across the class wherever P001 stood for "product one". That covers the purchase invoice fixture's PCFMOV line, the edit-line assertion, the order-to-invoice test, the Order() helper, the duplicate-order check and the R290 report assertion. P002 stays as it is. One ordering check matters here: the invoice test sorts mov by A_PRODUCT, and "1001" should still sort before "P002" because digits come before letters. So the expected sequence {"FT 3","1001","4","FT 3","P002","4"} keeps its shape. The Order() comment and other descriptions that still say P001 in text are harmless but could be updated later.

Edge cases: the reel id "16A" must not leak into the order description, which is built from the B16 pack. The test already pins "3 bobines de 16", so any leak would show up. If the double-click handler reports stock in another format, such as "50,00", the assert on "50" will expose it, and I'll match whatever the form actually displays. I also keep the existing header comment accurate: it now says the 50 in a reel is shown by a double-click.

The test then pins three things. Double-clicking the analysed line shows the reel stock, 50. The order pipeline still yields one PCFENC with total 2760. And it still yields one PCFEIT line of 300 units for product 1001.